Once an automatic sign-in at start fails, the app stores that the login was canceled and never tries automatic sign-in again, even after the player later signs in successfully through the social pop-up. A successful manual sign-in should restore automatic sign-in on later starts.

Right now Authenticate only calls Social.localUser.Authenticate at start when the user isn't authenticated and the ObscuredPrefs bool "CanceledLogin" is false. A failed sign-in sets that flag, and nothing clears it, so the start-up attempt is skipped for good. ShowSocialPopUp does its own Authenticate, and on success it logs "You've logged in", activates socialPopUp and sets AppSettings.IsInSocialPopUp. That success branch is where the player has proven they want to be signed in, so I'll clear the flag there with ObscuredPrefs.SetBool("CanceledLogin", false). I'll also fix the comment above the start-up check so it no longer says "never".

Clearing it only on success keeps a failed or canceled pop-up attempt from resetting the flag. Other places that write "CanceledLogin" probably need a look to confirm nothing sets it back right after. A test should pin down that after a failed start-up sign-in followed by a successful pop-up sign-in, the next start tries automatic authentication again.